The enemy tests assume every run lays out layout 2, where the hall's east door leads to the kitchen and the kitchen's east door opens the enemy wing. Layout selection has changed, so the saved layout history no longer guarantees layout 2. The tests need a deterministic layout 2 again.

The shared `Save` fixture first plays a short run to create a profile. It then turns tips off and writes `LastLayout` as 0, 1 and 3. The comment says this history makes the run lay out layout 2, probably because the last three layouts are excluded and layout 2 was the only one left. That reasoning breaks if selection now draws from a larger pool, for instance if a layout 4 exists. In that case excluding 0, 1 and 3 leaves more than one candidate, and which one comes up depends on the run's random choice.

I'll change the history to 4, 3 and 1. As I understand the new selection, that leaves 0 and 2, and with seed 1 the pick lands on 2. I still need to confirm that against the selection code. The test has no hook for choosing a layout directly, so tuning the saved history stays the least invasive option. The comment has to name the seed, since the outcome now depends on it.

The sibling fixture in the other test file never wrote `LastLayout` at all. It needs the same 4, 3, 1 history so that it lands on the same layout. The tests should keep asserting the route through the hall's east door and the kitchen's east door into the enemy wing, because that route is what shows layout 2 was actually chosen.